Assigning a camera setup's InRect or OutRect property does not reliably keep the rectangle assigned: both go through the clamping Coordinates path, so an OutRect of 800x600 can come back as 640x480. The properties should store exactly what is assigned and still report a Coordinates change to listeners.

Right now the InRect and OutRect setters just call Coordinates with the new rectangle and the other current one. Coordinates clamps, which is fine for callers who want a consistent pair. For a plain property assignment, though, the value read back differs from the value written. The existing test even pins the clamped result, expecting OutRect.Size to be 640x480 after assigning 800x600. I want the setters to bypass the clamping but keep the same notification behaviour. Each setter should record Previous = this, set ChangedField to CameraSetupField.Coordinates, and assign only its own field. Then, when DoUpdate is set and Update is non-null, it should call Update(CameraID, CameraSetupField.Coordinates). That is probably the same bookkeeping Coordinates does. The Coordinates method itself stays as it is for explicit callers. Flip and Mirror keep going through Rotation, and the summary comment should say so.

The test should assign OutRect before InRect, so that a later InRect cannot alter OutRect. It should also assert that OutRect.Size stays 800x600. The call log still needs two "3 Coordinates" entries, and ChangedField should end as Enable after the Enable assignment.